The scene-building code for the game scene has grown long and repetitive. It uses two different helpers for flat quads. The four corner quads and every textured card material are spelled out in full each time. Cameras are threaded into UI builders that no longer need them. The bell's HUD hints are passed around as four separate values. Some fields are set to what they probably already default to. I want the same scene with the same hierarchy, names, transforms and wiring, built from code that is shorter and easier to keep in step with the scene spec.

The builder creates GameInitializer, a PlayCamera, four UI roots with their cameras, and a table holding the bell, decor and background quads, plus the card materials. Placement is split between Build.World, which sets world position and euler rotation, and Build.Obj, which sets a local position. TableQuad places flat quads. In a few spots, such as the empty-stack Graphic, a child is built by hand with a 90° X rotation, a scale and a renderer. The same hand-built pattern appears in the stack-shadow prefab. All of these are the same flat quad. The shared helper is being generalised into FlatQuad, which lays a quad in its parent's XZ plane at a local position, and I can use it everywhere. That includes the DeadZoneObj quad, which was built as an object, then scaled, then given a renderer.

Build.World can go. Every caller either has a null parent or the Table as parent, and the Table is made by Build.Obj with zero offsets and no rotation. So local and world coordinates match. PlayCamera becomes Build.Obj at (0, 8, 0) with its rotation set directly. I'm dropping the PLAY_CAMERA_HEIGHT constant and keeping the SCENES.md 4.2 reason as a comment. TheBell and DragSymbol become plain Build.Obj calls.

The UI builders stop taking a Camera. PlayerSelect, Won and Pause lose the parameter, and Seat/Anchor no longer pass one. UIRoot still has an out parameter, so a single throwaway local is enough. Hud is changing to return one UILabel array instead of two GameObjects and two label arrays. Bell then reads the right and wrong containers from the labels' parents: pHints[0] and [1] are the top and bottom texts for "right", and [2] and [3] are the same for "wrong". This depends on Hud placing those labels as direct children of the two instruction objects, in exactly that order. I still need to check that in GameUI.Hud, because a wrong order would swap the hints without any error.

The other repetition is the corner quads, Glow_ and BG_. Both use the same 9×5 size and the same ±4.5 / ±2.5 offsets, and differ only in height, colour and texture. A small CornerQuad helper keeps the name, and the matching material name, in one place. Build.Mat now assigns mainTexture even when it is null, so passing null for the glows is harmless. For card materials, a Textured(name) helper covers the back, the twenty faces and both empty-stack looks. The BGTextures field is read as a Texture, which is all Mat needs.

Some assignments are being dropped: deal.START_DELAY = 0.2f, deal.cardsView = cardsView and script.dragSymbolIsOnStage = false. Each is only safe if the component's own default or its runtime lookup already yields that value. I still need to check the field initialisers in DealCardsAnimation and SimpleBellScript, and whether DealCardsAnimation finds CardsView itself. If START_DELAY is not 0.2 by default, or cardsView is never resolved, dealing would change, and I would keep those lines.

A test should build the scene and compare it with the previous build. The checks are: object names and parent chains; local positions, rotations and scales of PlayCamera, DeadZoneObj, the Glow_/BG_ quads and each empty-stack Graphic; material names and textures on CardMaterials; the six bell instruction references; and PlayersBGView's BG_ fields. These pin the geometry and wiring that the refactor must not move.